The centre-line overlay still switches on part type names (PipeAxial, PipeTransverse) that no longer match the unified part type set used elsewhere in the layout and specimen code. It should use the shared values so it builds and treats each specimen the same way the other overlays do.

Today the bind switch reads plate thickness for Plate and pipe thickness for PipeAxial. For PipeTransverse it returns before the first update and before subscribing, so the line stays empty. The update path draws the curved line only when the part is PipeAxial and the pipe's ScanOrientation is Parallel; every other case falls through to the straight vertical line. The other overlays and the specimen model now speak of Plate, Pipe, CurvedPlate and Bar, so these old names are what has to move.

I keep the existing behaviour and only move it onto the new names. Pipe takes the place of PipeAxial, both in the thickness branch and in the curved-line condition. Bar takes the early-return slot, matching how the polyline and leg overlays treat Bar. The comment there still talks about a transverse pipe, so it should probably be reworded.

The polyline overlay also routes CurvedPlate to pipe thickness. This file has no CurvedPlate case, so it lands in the default branch, and whether it belongs with Pipe here still needs a look.

Tests should pin three things. A Pipe scanned Parallel gets the curved line. A Bar stays empty and does not react to later changes. A Plate reads the plate thickness.